When a meter reports a status word with its top bit set, such as 0x80000004, the value is not kept as the meter sent it. That bit marks the measurement status as bad, so reading it wrongly can make a faulted meter look healthy. Values at or above 2^31 should be read back unchanged, both in the raw readout and in the meter's stored status code.

The uint-typed meter value's Set(double) now converts with a plain (uint)value cast. A double above int.MaxValue cast straight to uint is not something I want to rely on. The conversion can go through a signed 32-bit path, and an unchecked cast of an out-of-range double is unspecified in C#, so the top bit can come out wrong. The sign bit of a status word is the one bit where that matters, because it separates bad from good. I plan to write unchecked((uint)(long)value) instead. Every 32-bit value fits in a long, so the double-to-long step is exact, and narrowing a long to uint is well defined. I keep unchecked so a wider value wraps and does not throw. That matches how a raw register is treated.

The test should go end to end. A parameter file defines MeasStatus of type X with value 0x80000004. A MeterStandIn serves it over TCP, and a MeterModel connects through the Modbus adapter. The test asserts that ReadAll returns exactly 0x80000004 as a double and that State.Current.MeterStatusCode equals 0x80000004u. Other callers of this Set path probably benefit too, but they still need a look.